The CLI wrapper for the RCDB tree can read a loaded database, but it cannot build a new one from scratch and write it out as bytes. A region file therefore cannot be generated and then fed back into the loader to check that the load and edit paths agree. The wrapper should let a caller start a tree with its root, walk down into a child and back up to the parent, and get the finished tree back as an RCDB byte array.

At present CLIRcdbIBase keeps m_pRootNode and m_pCurNode and hands back the current node, but it has nothing that creates a root, moves the cursor or serializes the tree. The native side behind pItemRcdbIBase probably already has Create, MoveChild, MoveParent and OutputDb, so I wrap each one thinly. Every navigation call rewraps the native pointer it gets back in a new CLIRcdb2NodeBase and stores that as m_pCurNode, following the pattern the class already uses. Create also sets m_pRootNode. For OutputDb I use two passes: first ask with a null buffer to get the size, then fill a pinned array of exactly that size. I return false if the size is negative or if the second call writes a different count. The ref array is only replaced on success.

The test also needs typed constructors for block and OE nodes, plus SetAttribute, SetMaxCount and related calls on the node base, so those change alongside. The test should build a small file with a basic block, a 1D table and a 2D block that holds an OE. It then loads the result through Rcdb2 and checks the region id, the block ids, the block types and the data, and after that runs edits such as SetBlockData, RemoveIe/AddIe and RemoveOe/AddOe against it. MoveChild(-1) meaning the last child is worth exercising there.